The delta plugin that compares parameters between two groups' runs always subtracts the second value from the first, whatever operator the expression names. ValidateExpression accepts and stores an operator, but it is ignored, so an expression using "+", "*", "/" or "%" silently gives a difference instead of the requested result. The stored operator should decide how the two values are combined, and subtraction should stay the behaviour when no other operator applies.

Right now, for each parameter found in both groups' first run, the delta is computed inline as the first group's Val minus the second group's Val. The result is then stored under a "_Delta" key with the first group's unit. The comment even says plainly that the operator stored by ValidateExpression is never applied. So the expression parsing works, but its output is dropped at the point where it matters.

I'll add a small private helper that takes the left and right values and switches on setOperator. It handles "+", "*", "/" and "%", and falls back to subtraction by default. Keeping the fallback as subtraction means anything that worked before still gives the same numbers, including an operator string this switch doesn't recognise. A separate method is better than a long inline conditional in that already deep nested block, and it's easy to test on its own. I should confirm that setOperator is the field ValidateExpression actually writes, and what form it is stored in, such as single characters or with whitespace. The switch compares exact strings.

Edge cases include division and modulo by zero. With doubles these give Infinity or NaN rather than throwing, and that value will end up in the output. That is probably acceptable for now, but a test should record it. The unit still comes from the first group, which is not really right for multiplication or division, and I'm leaving that alone. Tests should check each operator on a known pair, for example "-" with 5.2 and 3.0 giving 2.2, and check that an unknown operator falls back to subtraction.